The camera's pitch limit fails when a single drag step crosses level. From near level, one large upward or downward drag can carry the camera past the limit angle instead of stopping at it. The limit should hold however large the step, so the camera never tips too far.

The pitch check adds rotx to orix, the current Euler x, which runs 0 to 360. The sum is not wrapped, so it can go below 0 or above 360. Take a camera just above level pointing down, say orix near 0, and an upward step of 80. Then tarx comes out around -80 rather than 280. The downward check, tarx > mPitchLimitAngle && tarx < 180, does not catch it, and the upward check probably tests a range near 360, so it misses too. The camera passes the limit. The same thing happens the other way: from 350, a downward step of 80 gives 430, and that never falls below 180.

I'll wrap tarx into 0 to 360 with ((x % 360) + 360) % 360. This keeps the existing range checks and how they compute rotx, rather than adding separate cases for negative values. The comment should say that tarx is wrapped too. The test should bring the camera back near level and then make one 80-degree upward drag. It should assert that Euler x stops at 300, which is 60 degrees up.